Every HTTP request in the client passes the retry count as a bare literal 2 at each call site. Changing the retry policy means editing dozens of places by hand. The count should be defined once, so all requests share it and stay consistent when it is tuned.

In this file, the zhenYan level-up request and the zhenFa reset request both call NetManager.Instance.SendHttp and pass 2 as the last argument, which is the number of send attempts. The same hard-coded 2 appears in hero summoning and upgrades, talisman compose, titles, friend applies, nicknames, login, gateway and server-list calls. Nothing ties these together, so a change in policy means a search across the project, and any missed call would silently keep the old count. I considered a default parameter value on SendHttp, but the callers already pass every argument explicitly, so a named constant is clearer. I'll add NetManager.SEND_TYR_COUNT, keep its value at 2 so behaviour does not change, and reference it at each call site. The odd spelling has to match wherever it is declared.

The other arguments (true, true, the callbacks and the custom data) stay as they are. The comments about request and reply id pairing, such as 53001 with 53002, stay correct because the ids do not change. I still need to look at whether any SendHttp callers use a count other than 2 on purpose. Those should keep their literal. A test should check that the constant equals 2 and that the calls here still attempt the same number of sends.